In the conflict-handling code that walks `c1.Nodos`, two loops copy each non-container node into a throwaway local before casting it to the type they want. This adds noise to code that is already dense. Tidy both spots so they read directly, with no change in behaviour.

Both loops over `c1.Nodos` follow the same pattern. They first try casting the node to `CIAContenedorDieta`. When that yields null, they copy `c1.Nodos[i]` into a temporary before the second `as` cast. In the annotation loop the temporary is `n2`, declared with `var`, and the cast is to `CIAAnotacion`. In the food loop it is `temp`, typed `CIAItemArbol`, and the cast is to `CIAAlimentoCliente`. Neither temporary is used again in the lines that follow, so each one only adds a line and a name the reader has to track. I'll cast `c1.Nodos[i]` directly to `CIAAnotacion` and to `CIAAlimentoCliente`.

I'm not pulling the node into one shared local at the top of each iteration. That would be a broader restructuring than this tidy-up needs. Reading the indexer a second time is harmless if, as seems likely, `Nodos` is not changed between the two reads. The `anotacion` and `almEstandar` null checks keep the same meaning, and the `AlimentosProyecto` ID lookup is untouched. No test change should be needed. The existing conflict-resolution tests should still pass, which confirms that annotations and client foods are still picked up as before.